In the vehicle code, several parameters and locals have names that mislead. The Vozidlo constructor takes a vehicle type in a parameter called "vozidlo", and an equality check stores its result in a needless temporary. Rename these so they say what they hold, and change no behaviour.

The Vozidlo constructor takes a TypVozidla but names the parameter "vozidlo", as if it were a vehicle. It then assigns that to this.typVozu. Naming the parameter typVozu makes the assignment read plainly, and this.typVozu still points to the field. Equals puts the result of this.Nazev.Equals(((IVozidlo)voz).Nazev) in a local "equ" and returns it on the next line. I return the expression directly. The comment above it stays: the cast throws for a non-IVozidlo argument and a null Nazev throws too, and that still holds. I am not changing that behaviour here.

The same naming problem shows up in the type manager (PridejTypVozidla and OdeberTypVozidla, an index called typVozidla in UpravTypVozidla, a list called typVozidel that is very close to the field typyVozidel) and in the container-type index. I rename those at the same time. Parameter names are not part of a C# call unless someone uses named arguments, so I should search for callers that pass them by name. Existing tests should pass unchanged. It is worth pinning down that Equals compares by Nazev.